When several compatibility checks run at the same time, a reply meant for one check can wake another, so that other check ends early or reads the wrong result. Each check should finish only when its own reply arrives. That keeps concurrent checks against different relays reliable.

Right now mWait is a static AutoReset EventWaitHandle, and the Wait property that exposes it is protected static. So every instance, each with its own mCourierInstance and mRelayAddress, signals and waits on one shared handle. With AutoReset, one Set releases exactly one waiter, and it can be any waiter. A reply handled by instance A can release instance B's wait, and B then goes on to read IsCompatiable before its own reply has come in. The existing comment even says that checks running together can wake each other. The fix is to make both the field and the Wait property per instance, so each check waits only on its own signal.

I keep AutoReset, since one signal per reply is still what I want. Any subclass, or other code that calls Wait through the class name, will now fail to compile and needs to use the instance instead, so I still need to check who calls Wait. Each instance now owns a handle, so it should probably be disposed when the instance is done with it. A test should start two checks at once, answer only one of them, and confirm that the other is still waiting, or times out, and does not report a result.